The plot forms call the paired-axis editor under different names: EditAxisLink here, EditAxisScaling in the forest plot, EditAxisRanges in the double dendrogram, ShowAxisRangeDialog in the mosaic plot. The names should match across forms so the shared helper is easy to find and maintain.

In this form, two Select Case branches open the paired axis dialog through AxisHelper.EditAxisLink. The first branch passes axes 2 and 3 with _hasMajorXTicks and _hasMinorXTicks and sets help context 217. The second passes axes 0 and 1 with _columnWidth and _hasMinorYTicks and sets help context 218. Other forms make what looks like the same call, with the same argument shape, under EditAxisScaling, EditAxisRanges or ShowAxisRangeDialog. The tickmark and number-format helpers are also being unified as EditTickmarks and EditNumberFormat. For this editor I am settling on EditAxisGrids.

Here I only change the called name. The arguments, help IDs and string-table indices stay exactly as they are. Keeping the old names around as aliases would hold on to the inconsistency, so each caller moves to the single name. I still need to check that AxisHelper defines EditAxisGrids with this signature. I also need to search for leftover calls to the old names in forms I haven't touched. A build is the main check. Beyond that, a test should confirm that both buttons still open the dialog with the same axes and flags.